This form's code is cluttered with casts that do nothing. Labels are cast to Control just to set BackColor or ForeColor. A variable already declared as Form is cast to Form before ShowDialog. Tags are cast to object before ToString, and an image is cast to object before assignment. The clutter makes the theming, tab-order and override-delete logic hard to read and review. I'd like these statements written plainly, with identical behaviour: the same colours, the same tab index rule, the same button checks and the same delete confirmation. The sibling form files need the same tidy-up.

The code works today, but most member accesses are wrapped in upcasts. The color-setting method sets colors on dozens of labels, and most of them go through a cast to Control, as in the lines for label8, lblMainHead and lblVaHccAddress. InitializeSaveTabIndex looks up txtStateAmdExpln and cmdSave through Controls[...] and casts the results to Control, even though that indexer already returns Control. The delete-confirmation path declares warning as Form and then casts it to Form again before ShowDialog. The tag handling casts Tag to object before calling ToString. Several button checks get the Count of ButtonsRight only after casting to DisposableObjectCollectionBase. None of these casts changes what runs. They only make the statements longer.

I want to remove the casts that are plainly redundant and keep any whose necessity I haven't confirmed. The upcasts to Control on labels and controls go. So do the Control casts on Controls[...] lookups, the Form cast on warning, the object casts before ToString or before assigning Appearance.Image, and the collection-base cast before Count. I keep the casts to EditorButtonControlBase and TextEditorControlBase for now. Those reach ButtonsRight and Appearance, and I'd need to check how UltraMaskedEdit and the other editors expose those members before trusting the uncast form. In the line that builds val, I keep the SubObjectBase cast and only drop the outer object cast, so the line still reads Tag exactly as it does now. I'm not making a broader rewrite, such as typing ActiveControl differently or adding helpers for the repeated colour assignments, because the aim is readability with no change in behaviour.

The edge case that matters is member hiding. An upcast to Control is not a no-op if the concrete type declares its own BackColor, ForeColor, Enabled, TabIndex or Tag with new. In that case the cast selects Control's member, and removing it would silently switch to the derived one. The label fields here are probably ordinary labels, but I still need to check the declared types of those fields and of the command buttons in the related forms. Virtual overrides are not a concern, because dispatch is the same either way. The object casts before ToString cannot change anything, since ToString is virtual on object. For the Appearance.Image assignment, the property probably takes object, so the implicit conversion matches what the explicit cast did. The compiler will confirm that.

The null checks before reading Tag stay where they are. Removing the object cast does not affect the null handling: the early return still happens when Tag is null. The check that ButtonsRight has exactly one button also stays, so the fixed GetChild(0).GetChild(3) accessibility path is still only walked on single-button editors.

The same pattern appears in the sibling forms of this namespace, so they get the same treatment. That covers the navigation buttons whose Enabled and Click wiring is cast to Control, the Enter, Leave and KeyDown subscriptions on the masked text boxes, the txtStateAmdExpln enable and disable, the override tag ToString, and a few string casts on results that are already strings. Any hiding concern applies there equally, and I'll check it there too.

A test should pin down observable behaviour rather than syntax. After the theming routine runs, each label should have the expected BackColor and ForeColor values. cmdSave should get the tab index after gbxAmendedExpl when txtStateAmdExpln is enabled, and keep its tab index when it is not. The override-delete action should still return early for a null tag or a button count other than one. The delete confirmation should still read BraneNo.gblnWarningConfirmInd. A clean build with no new warnings is the first check.